When the bomb timer runs out and the player presses Enter to retry, the HUD comes back and the player can move straight away, even while the "3, 2, 1" restart countdown is still on screen. Holding a movement key during the countdown moves the player. The retry should behave like the other countdowns: the player stays put and the HUD stays hidden until the countdown finishes, and only then come back.

In the bomb timer's game-over branch, pressing Enter sets canPause to true and calls resetData.Reset(), which runs CountdownTimer.ResetTimer and turns pausing off again. It then sets IsPlayerMovementDisable to false and turns the HUD on right away. So the countdown keeps pausing blocked, but the bomb code undoes the movement hold and shows the HUD before the countdown ends. The fix is to stop doing that in the bomb code. I'll remove those two assignments and let the countdown own the hold and the HUD. The ResetTimer path should probably hold the player and hide the HUD until it finishes, which means the countdown needs a reference to the same HUD object. I still need to check that ResetTimer and the countdown's end handling really do both. Keeping the re-enable in the bomb code and disabling again later would only leave two owners fighting over the same flags.

For the test, the bomb fixture has to give the countdown the bomb's HUD, and the test needs a real player, so I'll move the class onto the player rig and place the player at a known position. After retrying, I'll step the frames one at a time while holding W. Then I'll assert that the countdown reads "2", the player has not moved from (0, 0, -50), and the HUD is inactive. After the countdown runs out, the HUD should be active, movement should no longer be disabled, and pausing should be allowed again.